The mouse-driven gaze tracker stops its polling thread through an interlocked generation counter captured in a lambda, which is harder to read than needed. I want a plain stop signal and a named thread method, where Close reliably stops polling.

Today the constructor increments the static Generation with Interlocked, captures the new value in a lambda, and starts a background thread. GazeThreadLoop keeps polling while its captured value still equals a Volatile read of Generation, and Close just increments the counter again. It works, but the counter, the Volatile read and the closure are more machinery than a mouse-position poller needs. Other code is probably moving toward named handlers instead of lambdas too.

I'll use a static bool StopThread instead. The constructor clears it and starts the thread on the GazeThreadLoop method directly, Close sets it, and the loop runs while it is false. Because the flag is static and shared, a new instance clears it. The loop reads it only between polls, so a Close followed at once by a new instance can leave the older thread polling alongside the new one. The comment has to say this plainly, and how often instances are created after Close, such as on replay through GazeTracker.Load, still needs a look. A test should pin down that after Close the loop exits within one PollInterval, and that a new instance created later polls again.